The shared base library has revised its enums, and this evaluation form no longer builds against it. It still uses the older member names for the grid layout preset, the date-offset start points, the plugin call mode, the print target and type, and the print job result. The form must compile again and behave as before. The period presets (this or last week, month, year and the four quarters) must still fill the from and to dates correctly. Double-click must still open the single-article editor. Excel list output must still produce a spreadsheet.

The form runs on helpers from the shared base library: `SetGridLayout` with a `GridAppearance` preset, `DateOffset` with an `OffsetStartPoint` anchor for the period presets, a `CallMode` for launching another plugin, and `PrintJob.Targets`, `PrintJob.Types` and `KitPrintJobResult` for printing. Those enums have been reworked. The members this file uses (`enmSelOneClass`, `ThisWeek`, `ThisMonth`, `ThisYear`, `ModalDataViewCall`, `Targets.File`, `Types.Print_Main`, `NoSuccess`) are probably gone, so the form fails to compile. Other forms in the same module are being moved to the new names at the same time, such as `MasterEditable`, `DetailReadOnly` and `KitServiceResult.Failed`. So this is a module-wide migration and not a local fix.

I don't want a compatibility shim, such as aliases or constants that rebuild the old names. That would keep two vocabularies alive and hide which preset is really meant. Each old member maps to the new one that means the same thing for this form. The main grid is a read-only master list, so it gets `MasterReadOnly`. The period anchors become `Week`, `Month` and `Year`. Opening the single-article editor, built from "KIT.ArtikelDiskret", "Bearbeiten" and "Einzelartikel", needs no result back, so it becomes `Edit_NoResult`. The Excel list print goes to `ExcelExport` instead of a generic file target. The print type becomes `List`, because this routine prints the main list.

The date presets carry the most risk, so I need to check that the new anchors still resolve to the first day of the current week, month or year. Every preset depends on that, and the comments state the arithmetic. Last week runs from the week start minus 7 days to the week start minus 1 day. Last month runs from the month start shifted back one month to the month start minus one day. Each quarter runs from the year start plus 0, 3, 6 or 9 months to one day before the next offset. The current year runs to the last day of December, and last year runs from the start of the previous year to the day before this year starts. If `Week` follows a different first-day rule than the old anchor, every week range shifts, so I'll check how the library defines it. The month and year offsets also have to behave across year boundaries, for example last month when the current month is January.

The print result needs care too. The method will start with `KitPrintJobResult.None` and keep it whenever the binding source is not bound straight to the table. The comment above still says NoSuccess is returned in that case. I need to confirm that `None` is the library's value for "nothing printed". I also need to check whether any caller compares against a specific failure member, and update the comment so it names the real value. The same question applies to the unknown print mode: it still throws, so that branch does not change.

Besides this form, every other consumer of these enums in the project has to be updated in the same pass, or the build stays broken. Designer code in other forms that sets event categories is part of that. Any serialized layout or settings that store enum values by name or number should be checked, in case the numbering changed too.

A test should pin each period preset at fixed reference dates. Good choices are a mid-year date, a date in the first week of January, and a date at the end of a quarter. For each, the test checks the exact from and to dates. Separately, the Excel list print mode must resolve to the Excel export target with the list print type. The main grid should come up read-only with the no-data display on. Double-clicking a row should launch the article editor in the no-result edit mode.